The Invoke-style cmdlets in the NSX Policy module, such as Invoke-GetDnsForwarderStats, take their verb from the wrong PowerShell verb group. They should use the standard verb category where Invoke belongs, so the module builds cleanly and keeps the same command names.

`InvokeGetDnsForwarderStats` declares its verb as `VerbsCommon.Invoke`. In the PowerShell SDK, Invoke belongs to `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to compile, or depends on something nonstandard that I still need to check. The same pattern appears across many sibling cmdlets: the GlobalInfra segment and NAT ones, the Traceflow readers, the VPC subnet deletes, and `PatchOdsRunbookSetting`. I am fixing all of them together, not just this file.

I could write the literal string "Invoke", but the other cmdlets use verb constants, and `VerbsLifecycle.Invoke` keeps that style while still resolving to "Invoke". The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` all stay as they are. The exported name therefore remains Invoke-GetDnsForwarderStats, and existing scripts are unaffected. A test should confirm that the project builds and that Get-Command still finds each Invoke-* cmdlet under its current name.